The helpers that write and read the stored "UserData" file are named and documented as if they encrypt it, but they only Base64-encode the fields. That misleads anyone reading or maintaining the login code about what protection the file has. The names and comments around saving and loading user data should describe what actually happens, without changing the file format, so that files users already have on disk keep loading as before.

Today LoginManager calls FileManager.SaveEncrypted in two places: after a successful login, where it records the token, creation date and expiry date, and after a token check, where it stores the token with the current UTC date. When no user is held in memory, it falls back to FileManager.LoadEncrypted to read the file. In FileManager, SaveEncrypted builds a new UserData whose fields go through Base64Encode (email is one of them) and then hands it to the plain Save. The class summary also calls the file "encrypted". None of that is encryption, so the names and the comments state something the code does not do.

I am fixing the naming and leaving the behaviour alone. I rename the pair to SaveEncoded and LoadEncoded and update the class summary and the inline comment in the token-check path to say "Base64-encoded" and "encoded file". Swapping in real encryption would be a different task. It would change the on-disk format and break every existing UserData file. A pure rename keeps the bytes on disk identical, so files written by the current build still load. I still need to search the whole project for other callers of the old names, since any I miss will stop compiling. A test should do a save/load round trip and check that every field comes back unchanged, including empty or null ones if the encode and decode helpers allow them. It should also confirm that a file written in the existing format still loads.